When a model is replaced, the old one stays in memory because its parameters hold handlers on each other and keep the whole graph alive. Replaced models should be fully released. The back-angle patching also needs a way to reach every parameter a model holds outside its function blocks.

Today ModelRoot has no teardown. Its dictionaries of blocks, arrays and enum definitions, along with the switch, function, combined-function and exception-handler collections, all stay populated after a new model takes over. Because parameters subscribe to each other, one live reference into the old graph keeps all of it reachable. I will make ModelRoot disposable and have Dispose clear each collection. I use null-conditional clears because those properties have public setters and may be null. I also want a get-only list of the parameters the model holds outside its function blocks. The new patching helper, PathModelRoot, iterates it to shift values and ranges, patching each type only once. Since that list is always initialised, it can be cleared without a null check.

Several things still need a look. I have to find where parameters get added to this list, whether the copy constructor should carry the list over, and which code replaces the model and so must call Dispose on the old one. Tests should check that Dispose empties every collection, does not throw when some are null, and can safely be called twice.